When a selection is applied to the edit-box text control and its anchor A lies after its end B, as with a backward selection, the edit box gets the wrong start and a negative length. Reversed selections should select the same characters as forward ones.

Right now the code clears `SelectionLength` first, so that moving the start cannot grow the old selection. It then sets `SelectionStart` to `expanded.A.Offset` and the length to `B.Offset - A.Offset`. The comment shows the author assumed A is always the lower end. When the user selects backwards, or any caller passes a range with A after B, the start lands on the wrong end and the length comes out negative. The edit box probably rejects or mishandles a negative length. Only offsets are used, so dropping virtual spaces stays as it is.

I'll make the start the smaller of the two offsets, make the length the absolute difference, and update the comment. I could instead swap A and B before use, but min and abs fix it in place with no extra branch. The edit box keeps no selection direction, so the caret side is lost for reversed ranges, which is acceptable here. Tests should check A=3,B=10 and A=10,B=3 both give start 3 and length 7, and A==B gives an empty selection.